The patch detail view on the Analyze > Patches page still points at shared UI and utility types in their old locations. The link labels come from CommonUtils, the remediation deployment kinds use the old member names Service_Pack and Patch, and the remediation request refers to an unqualified Mod_Action_Remediate path. These types now live in the managed core libraries, so the view no longer lines up with them. It should build against the managed core libraries and keep working as before: the "view affected", note and remediate links still show, and remediating a missing service pack or missing patch still sends the same request.

Today the remediate handler in PatchView does two things. It picks a RemediationCenter.Utils.DeploymentContents value: Service_Pack when this.Patch.ParentCategory is PatchCategoryType.MissingServicePacks, and Patch otherwise. It then calls TopParent.Framework.SendRequest with TopParent.ID, Mod_Action_Remediate.Path, the method name "PrepareRemediation", true, that deployment item, the patch's BulletinID and its Title. The designer part of the view declares and creates lblLinkViewAffected, autoLinkRemediate and lblNoteValue as CommonUtils.AutoLinkLabel.

The reason for the work is that these shared pieces now come from the managed core libraries. The auto link label is ManagedCoreUI.AutoLinkLabel. The remediation module path is ManagedCoreOP.Utils.Mod_Action_Remediate.Path. The deployment enum members are dcServicePacks and dcPatches. The ports detail view is being moved to ManagedCoreUI.AutoLinkLabel in the same way, so this view should follow the same convention rather than keep a second copy of the label type.

I am going to fully qualify the names at each use site instead of adding using directives. Three fields and three constructor calls in the designer code get ManagedCoreUI.AutoLinkLabel. The SendRequest call names ManagedCoreOP.Utils.Mod_Action_Remediate directly. Leaving the bare Mod_Action_Remediate in place would depend on which usings happen to be in scope, and that could still resolve to an old copy. Qualifying the name makes it unambiguous which path the request goes to. The enum type stays RemediationCenter.Utils.DeploymentContents; only its member names change, and the branching on ParentCategory stays exactly the same.

The mapping needs care. MissingServicePacks must map to dcServicePacks, and every other category, including installed patches, falls through to dcPatches just as it fell through to Patch before. The argument order of SendRequest stays as it is, and so does the use of this.Patch for the category and this.patch for BulletinID and Title. Any resources or designer properties set on the three labels have to still apply to the new type. That probably holds if the ManagedCoreUI label exposes the same members, but I still need to check it.

Other views that use CommonUtils.AutoLinkLabel or the old enum names need the same update, and the project references need the managed core assemblies. A test should build the patches page and load a MissingServicePacks entry and a MissingPatches entry into the detail view. It should then check that the labels show the bulletin and title. It should also check that triggering remediation sends "PrepareRemediation" with dcServicePacks or dcPatches respectively, followed by the bulletin ID and title.